The menu sequence overrides in this UI class (MenuInitualize, MenuStart, MenuIn, MenuEnd, MenuOut, MenuFinish, MenuDestroy) each pass `this` to `MenuManager.MenuSequenceNext` with an explicit cast to MenuSequenceBase. The cast does nothing and makes every call harder to read. The same clutter sits elsewhere, for example a GameObject cast on `GameObject.Instantiate` results. I want these redundant casts gone so the code reads cleanly. Behaviour must stay exactly the same.

Every one of these lifecycle overrides does the same thing. It calls `Singleton<MenuManager>.Instance.MenuSequenceNext` with `this` cast to `MenuSequenceBase`, followed by two nulls. The overrides use `public override` on methods such as MenuStart and MenuDestroy, which suggests the class derives from MenuSequenceBase. Where that holds, `this` already converts implicitly to the parameter type, so the cast is an identity upcast. It changes nothing at runtime and only adds noise.

The fix is to pass `this` directly and leave the two nulls and the call order as they are. I keep each override separate rather than pulling the shared call into a helper. That would change the file's structure for no gain, and this task is purely a readability cleanup. I still need to check two things. First, that the class really does inherit from MenuSequenceBase. Second, that MenuSequenceNext has no overload that would grab the argument once the static type changes. If an overload takes the derived type or `object`, dropping the cast would quietly change which method runs, so I'll look over MenuManager's signatures before I touch anything. MenuStartWait may behave differently from the others, and I'm leaving it alone.

Other files get the same treatment. For example, the `(GameObject)` cast on `GameObject.Instantiate` results can go, as long as Instantiate is the generic overload that already returns the prefab's type. No test should see any difference. The real check is that the project compiles without new ambiguity errors and that menus still move through their sequence states as they did before.